When a player equips a new uniform (the same probably goes for a new trajectile, shoes or hat) and nothing else changes, the choice is lost on relaunch. The old selection comes back after the game reloads. Any gear selection made on its own should persist the same way other player changes do.

The setters for selectedTrajectile, selectedShoes, selectedUniform and selectedHat store the value and call Game.Instance.SaveGameData() at once. The trajectile and shoes setters also raise EffectiveSkillChanged. None of them sets dataChanged. The existing test asserts player.dataChanged is false after a save, so the save path probably skips writing when that flag is clear. If so, a selection change with no other pending change never reaches disk, though this still needs a look in SaveGameData.

The fix is to set dataChanged = true in each setter before the save call. Forcing SaveGameData to write unconditionally is the alternative, but I'd rather keep the dirty-flag contract. The test should change only the uniform: mark Uniform Default in use and the old one available, assign it, save, relaunch and reload. It should then assert that Uniform Default is selected and Uniform 1 is available.